Cancelling the settings window keeps edits made to the general settings and to the hashtag groups, while account, user and user-group edits are thrown away. Cancel should discard every edit. Also, a user whose ID was changed and saved should not keep a leftover temporary ID.

BtnCancelWindow_Click currently calls Rollback on AXSetting.Accounts, AXSetting.UserList and AXSetting.UserGroup, then closes with a false result. AXSetting.General and AXSetting.HashtagGroup are never rolled back, so edits to them survive a cancel. Examples are a changed DefaultUserID, which other code now reads as the fallback account for "@Public" items, or a changed hashtag group. The direct fix is to call Rollback on both in the same handler, General first. I still need to confirm that both expose the same Rollback as the other sections, and that nothing reads them between the edit and the cancel.

In the loop that re-adds recretionUsers after all removals, each user goes back into UserList under user.UserID.Value. TempUserID probably holds the pending ID during editing. If it stays set, a later edit or save could treat that row as still being renamed. So I clear it to string.Empty before the Add. Tests should check two things. First, cancelling after editing general or hashtag settings restores the old values. Second, after saving an ID change, the user has an empty TempUserID.